The Gate creates its win points with a hard-coded count of five, and it advances the dot-spawning factor by the scene-dimming duration, which is an unrelated value. Both should follow the win-point configuration so that changing it keeps spawning consistent.

Right now the setup loop in Gate instantiates exactly five win points from winPointSettings.prefab, whatever WinPoint itself is configured for. Further down, the dot-spawning coroutine adds dimRestOfSceneDuration to factor on each iteration and derives decimalPlaces from the fractional part. Using a dimming duration as a per-dot increment looks like a mix-up. It ties dot placement to a visual timing value, so tuning the dimming would silently shift where dots land. I will read both values from WinPoint: numberOfWinPoints for the loop bound and currentDotFactor for the increment.

I prefer pulling from WinPoint over adding new fields on Gate, because a second copy of the count could drift out of sync. I should still check that numberOfWinPoints matches any arrays or lists sized elsewhere, and that currentDotFactor is set before this coroutine runs. If it is zero, factor never advances. A test should pin down that the container's child count equals numberOfWinPoints and that factor grows by currentDotFactor on each dot.